The backing field for the PointEvent event has a meaningless name, `chb`, which tells a reader nothing about its purpose. Maintainers have to trace it through the add/remove accessors and the raise methods to work out what it holds. It should carry a descriptive name that matches the event and the class's member naming style. Behaviour must not change.

PointEvent is a custom event. Its add and remove accessors are marked MethodImplOptions.Synchronized, and they combine or remove handlers on a private PointEventDelegate field called `chb`. Two places read that field into a local before invoking it, so a handler removed on another thread between the check and the call cannot cause a null invocation. One is the method near the accessors that takes `value0`. The other is the internal `firePointEvent(Object ob)`. The name `chb` is unclear and out of step with the doc comment, which calls the field the backing delegate for PointEvent. I'm renaming it to `m_pointEvent`, which ties it to the event and follows an `m_` member-prefix convention. I still need to check that this convention is used elsewhere in the class.

This is a pure rename, so every use has to change together. That means the declaration, both accessors and both raise sites. The private field's name then disappears from the file. I'll search the file once more for any leftover `chb`. I'll also confirm nothing reaches the field by name through reflection or serialization, since a rename would silently break that. I'll keep the local-copy pattern and the Synchronized attributes as they are. A test only needs to confirm that subscribing, firing through `firePointEvent`, and unsubscribing still deliver the object to handlers exactly as before.